The check near the top of PlayerManager that flags a caught fish as notable (a quest target, a large fish, or one of high enough grade) does not pick up rare-grade fish; it only starts at the scarce grade. Rare-grade catches should qualify too. Several PlayerManager calls also force callers to spell out obvious values, such as a count of one or an empty stamp.

Today the routine around line 1584 returns true when the fish is a quest target, when iFishSize_ is at least FishSize.eBig, or when iFishGrade_ is at least FishGrade.eScarce. I want the grade test to start at FishGrade.eRare instead. It compares the enums as ints, so how many grades pass depends on the enum order. I probably expect eRare to sit below eScarce, which would make more catches qualify, but I still need to confirm that ordering. I also need to look at what consumes this true result, because it likely drives treasure box or reward handling.

The other changes add defaults. doesBagHaveSpaceFor gets iCount = 1, addChangeList gets iAmount = 1, and purchaseIAP gets sStamp = "". New reward and box code mostly handles single items, so the defaults save repeating a count of one. Existing callers keep the same meaning because defaults only fill in missing arguments. A test should check that a rare-grade fish now returns true, that the quest-target and size paths behave as before, and that calling with the count omitted gives the same result as passing one.